After installing Sandboxie, the app deletes the whole folder that holds the installer. When the installer was one the user placed next to Vallalin.exe, this wipes out the user's own application folder. Only the temporary download folder should be cleaned up.

Right now, once Defender.RunAdmin finishes the "sbie-install" call, the code runs Directory.Delete on Path.GetDirectoryName(file) with recursive set to true, and any exception is swallowed. The old comment calls this a temporary copy, but the installer path can also point to an installer found beside Vallalin.exe. In that case the folder being deleted is the one the program itself runs from, and the empty catch means nobody ever sees a failure. The cause is that the cleanup assumes every installer came from a download.

I'll only delete the directory when its name begins with "vallalin-update-sbie-", compared case-insensitively. I'm assuming that prefix is what Sandbox.Download uses for its temporary folder, so I still need to check the naming there and keep the two in agreement. I'm using a name check instead of passing a flag from the caller because it needs no changes to the call chain. The downside is that it depends on that naming convention staying fixed. The existing try/catch stays in place. A test should confirm two things: the downloaded temporary folder is removed after install, and a folder that holds a local installer, for example the executable's own directory, is left alone.